The random sound picker in SoundPlay has a gap. When Random.Range returns exactly 333 or 666, none of the three clip branches match, so the previous clip plays again instead of one of the three variants. This happens on both the normal and the "up" random paths.

A second problem comes with OneShot0. It raises the volume to 1 after 0.2 seconds, even when the player has muted sound (Sound setting 1), so a muted game still makes noise.

Every roll should pick one of the three clips, and the mute setting should be respected after that delay.

Right now, when `random` is true and `trigger` is false, the code rolls `ran = Random.Range(0, 1000)`. The integer overload excludes the upper bound, so `ran` lies in 0 to 999. It then tests `ran < 333`, `ran < 666 && ran > 333`, and `ran < 1000 && ran > 666`. The strict lower bounds leave 333 and 666 unclaimed. On those values `audio.clip` keeps whatever it held, and `audio.Play()` replays the last clip, or the initial clip if none was loaded yet. A comment already admits this. The same three-way split appears a second time for the `ranUpFileName` clips.

The smallest fix is to make the lower bounds inclusive (`>= 333`, `>= 666`), so the three ranges tile 0..999 with no gaps or overlaps. I could restructure the tests as else-if chains or divide `ran` by 333. Changing only the comparisons keeps both blocks recognisable and fixes both copies the same way. I also drop the comment that describes the old gap.

For volume, Start already sets `audio.volume` to 0 for Sound 1 and to 1 for Sound 2. The `Vol()` coroutine then sets the volume to 1 unconditionally after `WaitForSeconds(0.2f)`, which overrides a mute. Gating it on `PlayerPrefs.GetInt("Sound") != 1` keeps the "raise to full" behaviour for Sound 2 and for unset values, and leaves a mute in place. I read the preference at the time the coroutine fires rather than caching it, so a change made during those 0.2 seconds is honoured. The comment above `StartCoroutine(Vol())` needs updating to match.

Tests should check that rolls of exactly 333 and 666 load the second and third clips on both paths. They should also check that with Sound 1 and OneShot0 the volume is still 0 after 0.2 seconds, while with Sound 2 it ends at 1.